When a template is uploaded to the memory module, the app always reports success, even when the write to the module fails. The message shown afterward should match what really happened, so users don't think a module holds a configuration that never got written.

In the upload handler of TemplatesViewModel, flashManager.WriteConfigSection is called with the mapped configuration and its outcome is ignored. The log says "finished" and the message box always shows Resources.UploadConfigurationOk. So a failed write looks the same to the user as a good one. I'll keep the value WriteConfigSection returns and treat it as a success flag. That probably means its signature in the flash manager has to return a bool, which needs a look.

The smallest fix is to pick the message text from that flag: UploadConfigurationOk on success, and a new UploadConfigurationFail resource otherwise. The resource string has to be added. I'm leaving the title, the Ok button and the log line as they are. A test should check that a false return from WriteConfigSection gives the fail text and a true return gives the ok text.